The map-change vote HUD's update routine is hard to follow because its local variables have meaningless names. The locale key for the status or traveling message sits in a variable called `text`, the mode-1 branch takes a detour through a second temporary `text2`, and the current timestamp in the countdown code is called `num`. Readers have to trace each assignment to work out what a value holds. Rename these locals so their purpose is obvious, and remove the needless temporary. The HUD must behave exactly as it does now: same locale keys, same arguments, same countdown and pulse logic.

The routine builds three things for the vote dialog: a locale key, an optional argument array `messageArgs`, and `titleId`. The key lives in a local named `text`. It is set in every mode branch and later consumed in two places. One is `m_travelingField.SetLocaleId(text)` when `m_mode` is 3. The other is `m_statusField.SetLocaleId(text, messageArgs)` when the mode is not 3. The mode-1 branch declares its own `text2`, assigns one of two keys to it depending on `m_isVoteInitiator`, and then copies it into `text`. In the countdown section, `num` holds `RxDate.Now()`. It is used to compute `time`, to compare against `m_voteRequest.endTime`, and to call `RxLocalizedDate.GetDateString`.

There is no defect here, only readability. `text` suggests display text, but the value is a locale identifier. `text2` is an extra hop that adds nothing. `num` hides that it is the current time. Next to `titleId`, the natural name for the key is `messageId`, and `now` fits the timestamp.

I'll rename `text` to `messageId` at its declaration, in every assignment, and at both `SetLocaleId` calls. The mode-1 branch will assign `messageId` directly, so `text2` and the copy go away. I'm not merging the branches into a conditional expression. That branch also sets `messageArgs` only for the non-initiator, so an if/else still reads best and matches the neighbouring branches. `num` becomes `now` everywhere it appears in the countdown block.

The behaviour must stay identical in every case. In mode 0, `messageId` still picks between the plain and with-difficulty request keys on the same condition involving `"b01mhub"` and `difficultyForMap`. In mode 1, the initiator gets no args and the non-initiator gets `playerLabel`, as before. Modes 2 and 3 set the same keys and titles. Any other mode leaves `messageId` null, which is what `text` did. The comparison `m_voteRequest.endTime > now` stays strict, so the date string is still null once the end time is reached. I also need every former use of `text` and `num` renamed, and no collision with another local called `now` or `messageId` in the method. The compiler will catch that, and a quick search over the method body can confirm it. Nothing outside this method refers to these locals, so no other file needs edits.

Because this is a pure rename, a test should pin the observable output per mode. For modes 0 through 3 and both values of `m_isVoteInitiator`, check the locale key and args handed to `m_statusField` or `m_travelingField`. Include the mode-0 case where the map is `"b01mhub"` or the difficulty is outside 0 to 2. Also check that the time-remaining label is null once `endTime` is not after the current time.